Processing some aircraft model files hangs the program. If a model file has no "TEXT" marker, or its texture list is not ended by a record starting with "MATE", the scan never stops. A second problem: when a model refers to several textures and only some of them are copied, the new texture names are written into the wrong 64-byte records. The model then points at the wrong files. Model handling should always finish, and each renamed texture should land in its own record.

Right now the marker search reads 4 bytes, seeks back 3 and reads again until the window spells "TEXT". It never checks what fs.Read returns. Near the end of the file the read comes back short, and tbuff keeps bytes from the last full read. The window stops moving, so the loop spins forever. The texture-name loop has the same flaw. Once its 64-byte reads return nothing, it keeps adding the same stale name to textureNames without end, so it hangs and grows memory. The fix I want in both loops is to stop as soon as a read returns fewer bytes than asked for (4 and 64). That way end of file counts as a terminator, and I don't need to work out the file length up front. A short final texture record is dropped rather than added half-read.

There is an edge case. If "TEXT" is never found, the search ends at end of file, and the first 64-byte read of the name list is not checked. tbuff was just reallocated, so it is all zeros. That record probably decodes to an empty name that still gets added before the checked read breaks the loop. That entry likely does no harm, but it deserves a look.

The rewrite loop has the other bug. It walks the texture records and overwrites the name of each one that was copied, then seeks to the end of that 64-byte record. A texture that is not copied never moves the stream, so every later name goes one record too early. Skipping 64 bytes in that case keeps the stream position and the record index in step.

Tests should cover three cases: a file with no "TEXT" finishes, a list with no "MATE" finishes, and a mix of copied and uncopied textures leaves each name in its own slot.